When a data source's server doesn't support OAuth authentication, the error shown before the connection is cancelled names the product through GeneralAppInfo.ProductName. It should name the application the same way other data-source messages now do, so users see one consistent, correct application name.

Right now, if this.ServerInfo.SupportsOAuthAuthentication is false, the code formats MsgResources.DataSourceMaximalVersionCheckFailed with GeneralAppInfo.ProductName and the data source's display name. The display name is this.Name, or this.Server when Name is empty. It then shows the message through UIManager.ShowErrorMessage and throws UserCancelConnectionException. The MySQL data source already moved its own messages, such as MySQLUnableToSaveTheUserInTheDatabase, over to Kernel.ApplicationService.ApplicationName. This message still uses the old source, so different dialogs can name the application differently.

I'll only change the first format argument to Kernel.ApplicationService.ApplicationName. The fallback from Name to Server, the null arguments, and the exception all stay as they are. I'm not switching to ApplicationConstants or any other constant, because the service is the one source the other data sources now use. Other places that still read GeneralAppInfo.ProductName probably need the same check. A test should check that the message contains the service's application name and the server when Name is empty, and that the exception is still thrown.